The extension helpers for power-ups and prestige balls name their receiver `obj` and the looked-up settings entry `summary`. Neither name says what the value is, so readers have to work it out each time. Separately, `UpgradeCell` has a public static check that reports whether some upgrade's next level is affordable, but its name says "power-up", which misleads anyone reading the FTUE flow that calls it. The names should match what the code actually deals with: power-ups, balls, settings and upgrades. Behaviour must not change at all.

Today `GetDuration`, `GetOrder` and `GetPowerUpSetting` on `ScriptablePowerUp` all take a receiver called `obj`. The two callers store the result of `GetPowerUpSetting` in a local called `summary`, but it is a `FalafelGameSettings.PowerUpSettings.BaseSetting`, not a summary of anything. The prestige ball extensions (`GetSettings`, `GetOrder`) have the same naming. I'm renaming the receivers to `powerUp` and `ball` and the locals to `setting`. The null checks, the `switch` on `type`, the `MAKE_IT_RAIN` tutorial special case returning -1, and the 0 fallbacks all stay exactly as they are.

These are renames of parameters and locals only. Extension methods are called through the receiver, so no call site depends on the parameter name. The one risk is a caller using C# named arguments such as `obj:`. That is unlikely for extension methods, but I'll search the project to be sure. The other rename is different. `UpgradeCell.IsPowerupAvailable` checks `s_cells` for an upgrade whose next cost is within the cash from `Kitty`. It has nothing to do with power-ups, and the name is especially confusing next to the FTUE code, where real power-up tutorials exist. Renaming it to `IsUpgradeAvailable` changes its public signature, so every caller has to change with it. The FTUE tutorial step that skips the collect step when an upgrade is already affordable is one caller, and I'll search for any others, including reflection or string references.

I considered leaving a deprecated alias for the old `UpgradeCell` name, but it is a static helper inside the game with no outside consumers, so a clean rename is simpler. No logic changes, so the goal for tests is simply unchanged behaviour. Existing coverage of tutorial progression, and of power-up and prestige-ball ordering, should pass as before. A successful compile confirms that every direct call to the old method name has been updated.